Drawing a GridBitmap onto a Graphics has two problems. When the bitmap's size is not a whole multiple of the cell size, the edge cells are painted at full cell size, so pixels spill past the bitmap's real Width and Height. The overload that takes a destination rectangle and a source rectangle also ignores the source offset and does not clip to the destination. As a result, drawing a sub-region produces the wrong pixels and can paint outside the target. Both should behave like drawing an ordinary Image.

The plain DrawImage extension loops over every cell and paints each at a full CellWidth by CellHeight. The last column and row therefore run past self.Width and self.Height whenever those are not exact multiples of the cell size. I'll clamp each cell's width to Math.Min(CellWidth, Width - ix*CellWidth), clamp the height the same way, and use those values for both the destination and the source extent. That keeps the edge cells inside the bitmap's logical bounds without resampling them. A test should check that a pixel just past the width (and one just past the height) of a 40-by-20 grid stays transparent.

The rectangle overload translates to dst and scales by dst/src. It never offsets by srcX and srcY, and nothing stops the whole bitmap from painting beyond dst. I'll intersect the clip with dst before the transforms, then translate by (-srcX, -srcY) after scaling. The Save/Restore pair already undoes both the clip and the transforms. The simpler option of drawing each cell with its own source sub-rectangle would mean working out per-cell overlaps, whereas clip plus transform reuses the existing full draw. The existing test needs updating to use a non-zero source X and a narrower destination, and it should assert transparency outside dst.